The product and its code no longer carry the TordaFen/Torlafen branding. Namespaces and public type names should move to the AlfaCore/Alfa naming, so that consumers reference one consistent identity. The buffer type the display-style classes serialize through should follow that naming too. The serialized wire format and runtime behaviour must stay exactly as they are, so that existing stored data still reads back correctly.

This file declares DsInfoBase in the TordaFen namespace. Its protected BasePutIntoBuffer and BaseGetFromBuffer take a TorlafenBuffer, and so do the public PutIntoBuffer and GetFromBuffer of the nested helper class. The rename is mechanical. The namespace becomes AlfaCore, and every TorlafenBuffer parameter becomes AlfaBuffer from QuanoLix. The write order must not be touched: foreground, background, alignment, explicit flag, font style, border. The same goes for the read side, which branches on streamVersion, and for the nested class's string round-trip. The rename only affects compile-time names, not bytes. I am not adding type aliases or shims for the old names. A clean break keeps the naming consistent, and callers get recompiled anyway.

DsInfoBase's subclasses, AlfaDataSetRowInfo and AlfaDataSetCellInfo, have to move in step. So do the UAT classes, which take QuanoLix.AlfaBuffer, and probably any remaining using directives and fully qualified references elsewhere. A round-trip test should pin down the result. It writes a row info with and without a font, reads it back at each stream version, and checks that bytes written before the rename still decode to identical values.